Two problems when workflow changes are saved. If no workflow instance was created in a batch, the captured dynamic task actor sets are supposed to be re-inserted, but none are written, so those actor assignments are lost. Also, when a task instance's status is reverted, its committed status is discarded. It should stay available so the update lines up with what is stored.

The comment above the two dynamic actor lists says every captured actor set is re-inserted when no instance was created in the batch. But addDynamicActorDetails starts as a new empty list, and the guarded block only runs when _workFlowInstanceList has entries. So in that case nothing is added. I'll start the add list from dynamicTaskActorDetails itself rather than copying it, and fix the comment. That aliases the caller's list, so I still need to check whether the code inside the guarded block adds to or reassigns addDynamicActorDetails. If it appends, it would change the input while it is being iterated. dynamicTaskActorDetails can also be null, so the code that inserts from the add list needs a look for null handling.

In the revert branch, CurrentExecutionStatus is overwritten with PreviousExecutionStatus, and the committed value is simply lost. I'll swap the two statuses instead, so the committed value ends up in PreviousExecutionStatus. The upsert probably matches on that value. A test should check that a batch with no new instances still inserts every captured actor set, and that after a revert the two statuses are exchanged.